In the world editor, event chains and buildings that belong to one location still show up in the general lists. Examples are a location's main quest or a level's own buildings, saved under that location's subfolder. The event chain list and the building brush's subtype list should leave these out. A designer should not pick another location's quest or building by mistake. The test harness that re-reads edited files must also keep this behaviour.

The streaming asset manager is getting a rule: an EventChain or BuildingSettings whose file sits in a subfolder of its database folder is location-bound. That holds whether it is loaded or saved. The mark is not stored in the JSON. It comes only from the path. The test file has a helper that refreshes the database from changed files. It calls Read(file), sets path and hands the item to db.AddSettings. That drops the mark, because a fresh Read gives the default value. I could recompute the mark from the path in the helper, but that would copy the folder rule into the test. It is simpler to look up the current entry with db.GetSettings(item.key) before re-reading, and carry is_location_bound over to the new object for both types. The helper already removes deleted files before this point, so the old entry should exist. If a file's type changed, the casts would throw; that is probably acceptable in a test.

A new test should open the event chain setup window and print eventChainListGo. It checks that rand_cash appears and that main_quest and sandbox_random_day do not. Then it closes the window, confirming the modal's second button. Last, it brushes with sb_main_1 and checks that level_1_building_0 is missing from subtypeContainer.